In the sync code that fetches missing parent items, the list of batch download results is named as if it held headings. It actually holds parent items. The misleading name makes the retry and failure handling harder to follow. The variable should be named for what it holds, and nothing about how the sync behaves should change.

When parents are missing, the code calls TryBatchDownloadAsync on the first element of each pair in parentChildSyncIdsToDownload and stores the output in downloadHeadingResults. It integrates only the entries whose Status is SyncStatus.Success. It then loops by index and, for each failed entry, looks up the child sync id at the same position. Everything in this block deals with parents: the log message says "missing parent items" and the comment says "one result per parent". Only the variable name says "heading", probably a leftover from an earlier, narrower use. I'm renaming it to downloadParentResults everywhere it appears: the declaration, the Where filter, the loop bound, and the status check inside the loop.

This is a pure rename, so the index alignment with parentChildSyncIdsToDownload, the success filtering and the failure handling all stay exactly as they are. The same clean-up of confusing local names is going on in the data types service. There, idResult becomes referenceId and dataType becomes dataTypeResult. Existing sync tests should pass unchanged, and no new test is needed beyond confirming that it compiles and behaves the same.